The local variable names in the game scripts are hard to read. In overUI, the ground-texture index is called plantNum2, which makes it look like a copy of plantNum. The main camera's audio source shows up as snd in one method and as mainCamera1 in others. The object's own audio source is snd in one place and audioTemp in another. The same vague names turn up in the menu, pet, survivor and spawner scripts.

I want every script to use consistent names that say what each variable holds. Behaviour must not change at all, because this is purely for the next person reading the code.

Right now overUI reads the stage with PlayerPrefs.GetInt("plantNum") twice. The first copy goes into plantNum, which indexes plantName without wrapping. The second copy goes into plantNum2, which gets wrapped and then indexes groudTex to set backGroudUI's material texture. The wrap works like this: if the value is greater than groudTex.Length - 1, it subtracts FloorToInt(value / length) * length. The only thing separating the two copies is the suffix "2", yet one wraps and the other does not. That is exactly the kind of difference a reader misses.

I'm renaming the field to groudTexNum so the name says it indexes groudTex. I'm keeping the existing "groud" spelling so it matches groudTex and backGroudUI. Fixing that spelling would mean touching public fields whose serialized inspector values I don't want to disturb. The field is private, so the rename only matters inside this class.

The audio locals have a clearer split once they're laid out side by side. Some of them take mainCamera.GetComponent<AudioSource>(): the Start method, the pause and resume handlers, and sound(). That source is the background music, switched by the "sound" PlayerPrefs flag, where 1 means off and 0 means on. I'll call all of those music, instead of snd or mainCamera1. Writing mainCamera1 next to the public mainCamera field is especially misleading, because it reads like a second camera.

The others take gameObject.GetComponent<AudioSource>(), the object's own clip. One is in the delayed-play coroutine and one stops the clip inside the gold-move branch of Update. I'll call those myAudioSource. The same snd name currently refers to the camera source in Start and to the object's own source in the coroutine, and the new names resolve that clash.

The same pattern needs applying elsewhere so the convention holds across the project. In main00, the identical plantNum2 field and its wrap become groudTexNum, and its music local becomes music. In petAI and Image_newrecord, audioX and snd become myAudioSource, and in petAI Col becomes myCollider. In the death and follow code of survival, survival_fear and survival_fear_begin, temp and rigidT become myCollider and myRigidbody. Where temp holds the player's control component in survival and survival_fear, it becomes controlAI. In talk, the Text local becomes talkText, and in createAI the gold value x becomes goldX.

All of these are method locals, except the two private fields. I need to check that no new name collides with a field or with another local in the same scope. One spot needs particular care: in survival, both the follow path and the death path will get a local named myCollider. That's fine, but only because each one lives in its own method.

The other scripts probably have similar names that still need a look, and those follow the same rule. I'm not touching comments, string literals, the PlayerPrefs keys "plantNum", "sound" and "gold", or any logic. Every condition stays exactly as it is. That includes the wrap arithmetic, the gold check written as > 100 || == 100, and the 100-gold deduction.

Since nothing behavioural changes, compiling cleanly is the main check. A quick play-through should confirm three things. First, the ground texture still wraps by stage in both the menu and the game-over screen. Second, toggling sound still flips the label between 声音 开 and 声音 关 and sets the flag. Third, pause stops the music and resume restarts it only when the flag is 0. If any test exists, it should pin down the texture index for a stage beyond groudTex.Length and the persisted "sound" value after each toggle.